Restoring a saved HDBS slab with the Combined width option discards the saved effective width Beff and replaces it with 1000 mm. Saved values should come back exactly as stored. The slab should also be usable wherever the XML-values interface is expected, now that the contracts no longer provide it.

In the deserialization constructor of Slab, SlabWidthOption is restored through its property setter. As the comment there explains, when the option is Combined the setter writes Beff, so the saved Beff is overwritten with 1000 mm. Only the other options keep the stored width. Assigning the backing field m_slabWidthOption directly restores the option without the setter's side effect, so Beff keeps its saved value. That is better than reordering the reads, because any order still runs the setter. The setter probably raises change notification too, which is unwanted mid-construction. The ordering comment then describes behaviour that no longer happens and should be rewritten. I also need to check whether other restored values rely on the setter having run for Combined.

Separately, the contract interfaces are being slimmed down. Geometry.Equals now casts to IDataXMLValues to reach GetXMLValues, and Geometry declares IDataXMLValues itself, so Slab should too. I drop the broad ProFi.Contracts import and keep ProFi.Contracts.HDBS, probably to avoid name clashes between the two namespaces. A test should round-trip a Combined slab with a non-default Beff and check that both values survive. It should also check that a Slab cast to IDataXMLValues gives the same GetXMLValues before and after the round trip.